The Xray routing generator writes the outbound tags "direct" and "block" as raw string literals. The same literals are repeated in the outbound generators, the sing-box routing generator, and other places. The routing rules must always name the same tags that the outbounds define, and a typo in any one copy would quietly break routing. This should have a single shared source of truth across the core.

Today the routing config builds five rules. Four send geoip:cn, geoip:private, geosite:cn and geosite:private to OutboundTag "direct", and the last sends geosite:category-ads-all to "block". These names only work because the outbound generators also declare Tag = "direct" and Tag = "block". Nothing enforces that link, so it holds by convention alone. A change or a misspelling in one place would route traffic to a missing outbound.

The wider effort moves these values into the shared CoreConstants class, under Tags.Outbound for Direct, Block and Proxy. Port, URL and message values get constants of their own. Here I only add the IxmeZa.Core.Constants using and replace the two literals. The rule order and the networks stay exactly as they are, and so do the geoip and geosite lists. Those match-list strings stay inline because only this file uses them. The outbound generators, the sing-box routing rules and the resolver that sets the "proxy" tag need the same treatment, so that every side reads the same constant. A test should check that every OutboundTag in the generated routing config matches the Tag of some generated outbound.